In the remaining-products dialog, the "count now" action re-reads a product's live stock before opening the count card. If that read fails, the error escapes unhandled. Instead, the user should see a clear error message and no card should open.

Today CountNowAsync awaits _service.GetLiveStockAsync(row.ProductId) with no guard. The result is a double? and the code already handles null. A null result shows a warning and strikes the row without opening the card, and that path does not raise Changed. An exception is a different case. It propagates out of an async method that is probably invoked from a command, so the user likely gets a crash or a silently swallowed fault and no feedback at all.

My plan is to wrap only the stock read in a try/catch. On failure it calls DialogHelper.ShowError with an Arabic message that includes ex.Message, then returns. I keep the catch narrow on purpose so that failures later in the card flow are not mislabeled as read errors. Returning early means the row is not struck and Changed is not raised, which is right because we learned nothing about stock. A test should make the service throw and check three things: the error is shown, no card opens, and the row state is unchanged.